The comments at the top of the Module1 partial class overstate what it holds and how the dialog control-id arrays are used elsewhere. They should say only what the code shows, so readers are not misled when the surrounding code changes.

The class comment says this part of Module1 holds the program's globals and their exit handlers, dialog templates, message maps, and helpers. The comment above IDD_WELCOME_SCREEN, IDD_RECOVERY_PROGRESS, IDD_SAVE_AS and the other arrays says that other code builds each dialog's child windows from these ids. Both comments make claims about code outside this file. With other files changing, the second claim probably no longer holds, or it soon won't. I have to check how the window-creation code reads these arrays before I keep any sentence about it.

I'm cutting each comment back to what holds true here. The class is the rest of the program that the module calls. The arrays are the ids of the controls that each dialog's DoDataExchange binds. I'm not rewording the old claims to match the new code, because a second description of other code would drift again. The array contents, dam(), and the globals comment stay unchanged. Only the comments change, so no behaviour needs a test. It's enough that the project still builds.